The comments and doc-comment summaries in the copy-worker test class are written in German, as are those in the related test classes and in the parallel-copy and manual-verify parts of Form1. People who read or review these tests without German can't follow what each helper sets up or what each test checks. The wanted outcome is that every comment and summary in this test class reads in clear English with the same meaning as today. The behaviour stays the same, and so do the identifiers, test names, strings and assertions. That keeps the tests readable for an international team.

Right now the worker test class, which exercises the port threads datacopy1..10 in both windows for issue 5, explains itself only in German. That covers the class summary, the notes on the Pfad, Zahl and Knopf tables and the summaries for Master, Lauf and Ergebnis. It also covers the inline notes on the kopiertimer tick loop, the faulty stick at the middle port and the 509-sector image template. The code is fine. The problem is purely that readers without German can't follow the comments, such as why Lauf calls kopiertimer_Tick eleven times in a row and then once more after waiting.

I'm translating the comments only. Renaming identifiers such as Lauf, Ergebnis, Pfad, Knopf, Warten or Rufe would mean touching the test names and helpers shared across the suite. It would also break the link between these tests and the German member names in Form1, such as kopie_start, kopiertimer, img_copy_fortschrittsüberwachung and sprachdatei. The tests reach many of those members by name through reflection helpers, so I keep every identifier exactly as it is.

The tick explanation has to stay accurate. Each tick starts one port, and the ticks come straight after one another so kopiertimer sees the ports working. The eleventh tick follows the start of the last port at once. After the wait for kopie_start to be "off", every portstatus entry to be 0 and each port's status to be sprachdatei(26) or sprachdatei(25), one more tick writes resp.txt. The English has to keep that ordering, because it is the reason for the loop bound of 11 and the trailing call. The image test note also needs care: 509 is a prime, so the template comes out as 509 cylinders of one sector each. The img_prog note says the bytes written to port 1 still show after the run, and the English keeps that too.

Some terms need to stay consistent across the related files that are being translated alongside this one. I use "port" and "stick", and "path box", "count box" and "status button" for the control tables. "copy_start hands it on with CheckBox2" keeps the reference to the parallel option. The summary for Ergebnis becomes "Port n is done: state, colour, counter and (when error-free) the run time since the start." I keep identifiers such as CheckBox2, Form1_10_Port, resp.txt and contentpfad\Masterdaten\TEST\ verbatim inside the prose. The drive-letter mapping also stays: E is port 1 and N is port 10, matching Chr(68 + n).

Edge cases barely apply, since nothing executable changes. I do have to keep the XML doc-comment structure intact, with ''' lines and summary tags, and keep the inline comment after "If zehn Then" on the same line. Otherwise the VB compiler or the doc generation could complain. Umlauts inside identifiers such as prüfen and Grün stay, because they belong to the code and not to the comments.

To verify, the same tests should compile and pass unchanged in both windows. The assertions should still check status against sprachdatei(26) or (25), the button colour, the image bytes and the progress bar. There is no new behaviour to pin down. A quick read-through to confirm no German prose remains in the file is the real check.